When the user picks the Exchange backup folder in the browse dialog and the selected path ends with a backslash, the folder is never recognised as the expected backup set. The dialog keeps reopening. A valid choice should be accepted however the path is written.

The loop takes the last path segment of the selection, from the last backslash to the end, trims the backslashes, and compares the result with ELMERAIDRIVEEXCHBACKUPSET. It reopens the dialog until they match. The trouble is that the segment is cut from the raw pathfolder rather than from remoteExchPath, which is probably already trimmed of edge backslashes just before this. If pathfolder ends in a backslash, LastIndexOf finds that trailing one, the segment becomes just "\", and trimming leaves an empty string. The check then fails even when the folder is correct. The Oracle folder check has the same slip, reading input instead of the already-trimmed output, and needs the same fix.

The fix is to take the segment from remoteExchPath itself, so the trim that came first actually counts. I would rather keep the existing substring-and-trim approach than bring in Path helpers, so both products behave the same. A path with no backslash left after trimming would make LastIndexOf return -1, and that still needs a look. A test should check that "X:\...\<backup set>\" and the form without a trailing backslash are both accepted, and that a different folder name still makes the dialog reopen.